When a JSON schema is generated for a field with a static value, the value goes into the "pattern" unescaped. Regex metacharacters such as dots, plus signs or parentheses change what matches, and quotes or backslashes can break the schema's JSON. The static value should match literally and always produce valid JSON.

Right now, when jvo.IsStaticValue is true, the code builds the pattern by concatenating "^", the optional "(?i)", jvo.StaticValue, the same optional "(?i)" again and "$" straight into the StringBuilder between hand-written quotes. There are two layers of escaping missing. The regex layer treats the value as a pattern, so a value like "a.b" also matches "axb". The JSON layer writes quotes and backslashes raw, so the body becomes malformed. A null StaticValue simply appends nothing.

I'll first build the pattern string with Regex.Escape applied to the value, defaulting null to empty, so it is literal. Then I'll serialize the whole pattern with JsonConvert.ToString, which adds the surrounding quotes and escapes backslashes, including the ones Regex.Escape introduces. Hand-escaping for JSON would be easy to get wrong. The "(?i)" handling and the trailing ", " stay as they are. Tests should cover a value containing ".", "+", a double quote and a backslash, check that the schema body parses as JSON, and check that the pattern matches only the exact value, with and without case sensitivity.